In the generic XMLParser<T> class, the local XmlSerializer in the save method and in both load methods (the one reading from a file path and the one reading from a byte array) is named `xmlR`. That name is unclear: it reads like "XML reader", yet the object serializes too. The local should have a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

Each of the three methods creates an XmlSerializer for typeof(T) and stores it in a local called `xmlR`. The save method writes with it through a StreamWriter. The two load methods wrap a StreamReader or a MemoryStream in an XmlReader created with XmlResolver set to null, then call Deserialize. The name `xmlR` is unclear. In the save method, where the object serializes, it most likely suggests a reader, and in the load methods it sits right next to locals really named `reader` and `xmlReader`. I will rename it to `serializer` in all three places. Touching only some of them would leave the class inconsistent.

This is purely a rename of method-local variables, so nothing outside these methods can refer to them. No callers need changes, and the public surface of XMLParser<T> stays the same. I am leaving everything else as it is, including the reader settings, the explicit Close calls inside the using blocks, and the try blocks around each body. Behaviour does not change, so no new test is needed. Any existing round-trip save-and-load tests should keep passing, and a clean compile with every use of the old name gone is the main check.